The category filter in the results window should decide visibility on its own, without relying on a separate rule helper. The behaviour must stay easy to read and predictable. Include keeps only matches whose category equals the include text exactly, case-sensitive. Exclude takes a list of terms separated by spaces, semicolons or commas, and hides any match whose category equals one of them. Changed files must still be re-sorted correctly.

Both filter paths in ResultsFilter2 delegate to ResultsFilterRule. IsIncluded decides inclusion, SplitExclusions tokenizes the exclude text and IsExcluded decides exclusion. I want the rules stated right where the matches are walked, so I'm inlining them. Include becomes `!include.Equals(match.Category())`, which matches the existing comment about exact, case-sensitive equality. Exclude splits on " ", ";" and "," with RemoveEmptyEntries, so "a; b,,c" yields three terms. Each match then starts as not filtered out, and I loop over the terms, setting IsFilteredOut from `Category().Equals(filter)`. I break on the first hit so that a later non-matching term cannot reset the match to visible. That is the easy mistake with the loop shape the code suggests.

Category() feeds into Equals on both sides. On the exclude path a null category would throw, so I still need a look at whether Category() can return null. The shouldBeLastSorted bookkeeping stays as it is: a file counts when a match changes visibility in either direction and the match is not hidden individually. I'll widen the comment to say that. Other callers of ResultsFilterRule still need a look before anything there goes away. A test should pin down three things: inclusion is case-sensitive, exclusion parses mixed separators and ignores empty entries, and a match equal to an early term stays hidden even when later terms differ.